In the app install flow, the result of the user entitlement check is stored in a variable called `result1`. The name says nothing about what it holds, and it is used both in the "User" install-context blocking condition and in the error log about an invalid user session. I want it renamed to something that says it is the entitlement outcome, so the blocking logic reads clearly and is easier to review. Behaviour must not change.

Inside the per-app loop, the code awaits `userProvider.IsCurrentUserEntitledAsync(userUuid)` and keeps the result in `result1`. That result is checked with `IsFailure` alongside `InstallContext == "User"`. When both hold, the app is marked InstallBlocked, and the log line reads `Value.EnrollmentUserSid` and `Value.CurrentLoggedInUserSid` off the same result. A generic name like `result1` makes a reader scroll back to find out what kind of result it is, and it invites mixing it up with other results in the loop. I'll rename it to `userEntitlementResult` at the declaration, in the condition, and in both arguments of the `LogError` call. Each use has to change in step, or the code won't compile. This is a pure rename, so the call, the condition, the log template, and the event handling stay exactly as they are.

I'm not taking the chance to restructure, for example by skipping the entitlement call for non-"User" apps or hoisting it out of the loop. That would change when and how often the provider is called, which goes beyond this task. Reading `.Value` on a failed result in the log line is existing behaviour and also stays. For tests, the existing coverage of the blocked and allowed paths should pass unchanged. A case with a "User" context app and a failing entitlement should still produce InstallBlocked, the event, and the log entry with both SIDs.